This form no longer compiles. Its question-search and product-search buttons still reach the shared search flag as CTRL.clsParametros, and that qualification no longer resolves now that the shared parameters class sits elsewhere. Both buttons must keep closing the form and signalling the right search.

Each button click sets clsParametros.Efetuando_psq and then closes the form. The question button sets it to Pesquisando.Pergunta, and the product button sets it to Pesquisando.ProdutoEspecifico for the combo. The caller probably reads that flag after the form closes to decide which search to open. Both references are written with the CTRL prefix. The shared parameters class has probably moved into the Telas namespace or into one already imported here, so the prefixed name fails to resolve. The privilege rename to Estoque in another form suggests the same broader cleanup.

I could add a using directive or an alias for CTRL. Dropping the prefix is simpler and matches how the class is reached elsewhere now. I still need to search the project for any other CTRL.clsParametros uses. A check should confirm that each button still sets its own enum value before the form closes.